The weighing-system user control loses alarm state in two ways. If the weighing-bucket or middle-bucket alarm is already active when the control loads, the alarm is not shown. Separately, once a valve leaves the low-level condition, the low-level visuals for vbv1 and the tbv2 borders stay on screen. Operators then see stale or missing indications. Both must reflect the current state.

UserControl_Loaded always sets the non-alarm tank images and adjusts the arrow margins. Any alarm raised before loading, through WeighingBucketAlarm or MiddleBucketAlarm, is painted over and not shown again. The setters probably do the image swap only when the value is assigned. So I re-assign each property to true at the end of the loaded handler when it is already true, inside the existing try so errors are still caught. That replays the setter's visual logic without copying it. I also need to confirm the setters don't skip work when the value is unchanged. If they compare old and new values and return early, the re-assignment would do nothing and the approach would fail.

In the other method, the else branch makes bd1v1, bd2v1 and tbv1 visible. It leaves vbv1, bd1v2, bd2v2 and tbv2 untouched, so whatever an earlier low-level call set for them persists. I make this branch fully restore the normal state: vbv1 Visible, and bd1v2, bd2v2 and tbv2 Collapsed. A test should load the control with an alarm already true and check that the alarm image shows. It should also toggle the low-level state on and then off and check the final visibility of all seven elements.